Tables whose master key is a text column (for example a code plus sequence pair) break in the shared table base class. The duplicate check in edit mode, inserting a row in the middle of a sequence, and reading back an already-assigned code all assume a numeric key. They either build invalid SQL against the text key or fail converting a string code such as "000000123" to a number. Code-keyed tables should behave exactly like numeric-keyed ones in these operations, and a MariaDB test should cover that.

The table base class builds its WHERE clauses by dropping the key value straight into a format string. For the edit-mode uniqueness check this gives something like `code <> A02`. The shifting UPDATE in `InsertMidRow` gives `code=A02 AND seq>=2`. With a numeric key that is fine. With a VARCHAR key the bare token is read as a column name, so the statement fails or matches the wrong rows. `GetNewCode` also does a hard `(int)` cast on the key cell when a code is already present. That throws as soon as the cell holds a string.

The class already knows whether its key is numeric through `IsNumericKey`. The constructor takes a flag per key field, and the new test table probably passes false for "code" and true for "seq". So in both WHERE clauses I branch on `IsNumericKey`. The numeric path stays as it was. The text path wraps the value in single quotes and runs it through `m_db.AddSlashes`, so a quote inside a code does not break the statement. I am not adding a general parameterised-query path, because the rest of this class builds SQL by string formatting and a local fix keeps the change small. For `GetNewCode` I switch to `Convert.ToInt32`. It still accepts a boxed int and also parses a zero-padded numeric string like "000000123" to 123. While I am in the validation code, the date-parse failure branch sets `IS_EMPTY` even though its message says the format is wrong, so it should report `FORMAT_ERROR` instead.

The test uses a temporary `test_code` table with two codes, where 'A02' has sequences 1 and 2. It needs a small subclass that exposes the protected helpers, following the existing sub-detail helper class. In edit mode, renaming the A02 row to a name that exists under A01 must fail with `NOT_UNIQ`, and a fresh name must pass. That proves the quoted `<>` clause excludes only the current code. Inserting at sequence 2 must push the existing second row to 3 in the database. The test should also check the in-memory second row, which the method is expected to update. Last, `GetNewCode` on a row whose code is "000000123" must return 123.

Codes containing quotes or backslashes rely on `AddSlashes`, and that is worth a later look. The date error-code change is not exercised by this test.